The address and phone reload handlers in the customer personal-info control are hard to follow because their locals have cryptic, misleading names. In the address handler, `cnid`, `prid`, `cyid` and `addr` suggest IDs and an address line, yet `prid` feeds the city fields, `cyid` feeds the province fields and `addr` feeds the phone area-code box. In the phone handler, `ar`, `et` and `ss` say nothing at all. I want the names to say what each value is, so the mapping into the fields and the client script can be checked by reading it. Page behaviour must not change.

Today `btnAddress_Click` calls `custBll.GetCustAddr(custKey, ...)` with five out parameters and keeps the return value in `a`. It writes `a` into `txtAddress` and `lblAddress` and the out values into `hdnCountry`, `hdnProvince`, `hdnCity` and `lblPoseCode`. It then builds a script block that reselects the country, province and city dropdowns, runs `ChangeDropDown('PROVINCE')`, and rewrites the post-code box, the phone area-code box and the three hidden fields. `btnPhone_Click` reads the phone number, area code, extension and SMS flag through `GetCustPhone`, fills the textboxes and checkbox, and re-emits the area code on the client.

The trouble is purely in the names, and in the address handler they are actively wrong. The second out value is named `prid`, but every use treats it as the city: it goes to `hdnCity` and `SelectOption(selectCity, ...)`. The fourth is `cyid`, but it goes to `hdnProvince` and `selectProvince`, so it is the state or province. The fifth is `addr`, but its only use is filling `txtPhoneAreaId`, so it is a phone area ID and not an address. Anyone checking whether province and city are swapped has to trace every line to see that the code is consistent and only the names mislead.

I'll name each value by where it ends up, not by what its old abbreviation hints at: `country`, `city`, `zip`, `state`, `phoneAreaId`, and `address` for the return value. I could rename to match whatever `GetCustAddr` calls its parameters, but what the handler does with each value is the contract this code depends on. I'd still look at the BLL signature to confirm the order is country, city, zip, state, area ID. If it is not, the existing wiring is a real bug, and that is a separate behavioural fix that doesn't belong in a rename. I'm keeping "state" for the fourth value even though the controls say "Province", because that seems closest to what the data layer probably means. The control names stay as they are, since markup and script reference them. In the phone handler, `ar`, `et` and `ss` become `areaId`, `ext` and `isSmsService`, which matches `txtPhoneAreaId`, `txt_ext` and `cbxSmsService`.

The main risk is swapping two out arguments or two uses while renaming. The call must keep the same positional order. Every former `prid` must become `city` and every former `cyid` must become `state`, including the three `hdn*.value` lines in the script and the `SelectOption` calls, where a slip would quietly swap province and city on the client. Each interpolated value must stay wrapped in `HttpUtility.JavaScriptStringEncode` exactly as before. The `refselect` registration guard, the script tags and the order of statements stay the same.

Nothing outside these two methods refers to the locals, so no other code in this file needs to change. Similar cleanups of short names are going into other pages at the same time, such as `dt2` to `reminders`, `m` to `removed` and `a` to `valueIndex`. Those are independent and don't interact with this control.

Because the change is meant to be behaviour-neutral, a test should pin down the output. With `GetCustAddr` returning distinct strings for each slot, the test should check which value ends up in `hdnCity`, `hdnProvince`, `hdnCountry`, `lblPoseCode`, `txtAddress` and `lblAddress`. It should also check the exact registered script text, including which value goes to `selectCity` versus `selectProvince` and to the area-code box. The expected values should match what the handler produces before the rename. For the phone handler, the textboxes, the checkbox state and the emitted area-code script should likewise be unchanged.